The test scene's trash can only supports half of the trash loop. A driver can fill it, but the bag that comes out when the can is emptied does not reliably end up near the can, so it cannot be tested end to end. I want the full cycle to work in the scene: a driver fills the can, interacting empties it, the bag lands and settles beside the can, and the player can pick it up and drop it into a trash container. The scene's description should also stop mentioning a visitor it no longer relies on.

Right now the scene places the trash can at the second wander point, offset 0.8 along x, with no rotation. Its bag spawn sits at local (0, 0.5, 0.8), so the bag appears on the can's +z side. The bag prefab gets a Rigidbody with `isKinematic = false`, which is already the default, so the bag has no damping. It can slide or roll after it drops. The summary comment still lists "a visitor who throws trash into cans", but the can is filled by the traffic drivers now. Nothing left in this file seems to use the TrafficSystem.CharacterControllers namespace, so I can drop that using.

I will turn the can 180° about y with `SetPositionAndRotation`, keeping the same position, so the spawn point and the bag come out on the opposite side. That side is probably clearer of the wander point where drivers stand. I will also set the bag Rigidbody's drag to 2 through the same `Set` helper the file already uses, so the bag comes to rest instead of drifting. Moving the spawn's local position would also work, but rotating the whole can keeps the opening trigger and contents layout unchanged relative to the can. The real risk is the bag ending up out of reach or wedged in the can, and that still needs checking in play.

For the tests, the visitor-based can check in the carrying test goes away. The driver test extends to cover the rest of the loop. After the can reaches 25%, it interacts with the can and expects 0%. After 3 seconds it expects the bag within 2 units of the opening, then collects it, walks to TrashContainer0, drops it, and expects "1 bag, 0 bags". The old trailing collect of the plain trash in the reputation test also gets removed.